Two login problems need fixing. First, logging in from the dialog with "remember password" unchecked should save only the user name, but the password must not be written to the saved login file. Second, when auto-login fails, for example because another program holds the login file open and it cannot be saved again, the home screen ends up with no login form. The user should land on the login form instead.

The auto-login on the home page runs inside a try whose catch is empty. Any exception, such as failing to rewrite navi.cld, is swallowed, and no login form is shown. The fix I want is for that catch to switch to the login form with Common.ChangeForm("frmLoginin"). This fallback already exists in the app, so it fits better than a message box or a retry. The user can simply type their credentials again. The code that saves login info for the dialog with remember unchecked still needs a look, to make sure an empty password is what gets written.

I'll pin both cases down in the home-page tests. For the first, I log in through frmLogin with remember set to false. I then decrypt navi.cld to a temp file, read it with ReadCFGInfo, delete the temp file, and assert that the username is "demo" and the password is empty. For the second, I first log in through frmLoginin with remember on, so navi.cld holds saved credentials, and then clear Common.loginuser. While a read-only FileStream with FileShare.Read keeps the file open, I construct and show frmLoginMain. Auto-login can read the file but cannot save it, so the test asserts that a frmLoginin is found in the home form.